When a paddy quantity for Mota, Patla or Sarna does not fit whole 40 kg bags, the receipt screen shows the warning and clears the quantity and amount to zero. The bag count from the last valid entry stays in the bags box, though. The form then shows zero paddy but a non-zero bag count, and totals that depend on the bags can be wrong. After a refused entry, the bag count for that paddy type should also go back to zero. The same should happen on the other receipt screen that does this check.

Each paddy quantity handler works the same way. It computes the amount, then asks CommonTasks.numOfPaddyPer40Bags whether the quantity fits whole 40 kg bags. On failure it shows the Hindi warning, sets txtPaddyX and txtAmountX to "0.00", and calls calTotalAmount. The bag box for that type (txtBagsMota, txtBagsPatla, txtBagsSarna) is probably only filled in the success branch. So after a valid entry such as 4, which gives 10 bags, a later bad entry such as 4.10 leaves the 10 in place next to a zero quantity.

The fix is to set the matching bags box to "0" in each failure branch, before calTotalAmount runs. That way anything the total or the new-bags figure draws from the bag boxes sees the reset value. I could instead recompute bags from the zeroed quantity through the normal path. But the failure branches already reset fields by hand, so one more plain assignment keeps them consistent and avoids firing the handlers again. Bags are whole numbers, so the value is "0", not "0.00". The comments that list what gets reset need updating too. The second receipt form has the same three branches and needs the same change.

A test should enter a valid quantity and confirm the bag count, for example 4 giving 10 bags. It should then enter 4.10 and check that the warning appears, that quantity, amount and total are "0.00", and that the type's bags and txtNewBags are "0". On days the screen refuses receipts, the test should instead check that the refusal message appears and that nothing is stored.